When an inline form has both point-name parameters (PointName, HelpPointName) and other named parameters, the suggested unique names can clash with existing ones. Each kind of name should be checked against its own existing names, whatever order the parameters come in.

Right now SetUniqueName keeps one existingNames set for both paths. The point branch fills it only when it is still null, using SetUniquePointName with the variables provider, which gathers the names from the module or global data that points are numbered against. The other branch probably fills and uses the same variable for ordinary parameters. If an ordinary parameter comes first, the point branch finds the set already non-null. It then reuses a set that never included the position and frame names. The reverse order probably mixes point names into the numbering of other parameters.

I will give point names their own existingPointNames set and leave existingNames to the other branch. Merging everything into one combined set would be wrong, because the two kinds are numbered against different existing names. Reuse within a single call still matters: a HelpPointName that follows a PointName must still see the name just handed out, and the separate set keeps that. A test should put a non-point parameter before PointName, with an existing position whose name matches the first candidate, and check that the point name skips it. It should also check that PointName and HelpPointName in one call get different names.